In the criteria editor form, the "Remove condition" button is enabled at the wrong times. It stays enabled when the condition grid is empty or when no row is selected. Pressing it then does nothing useful or may fail. The button should be enabled only when there is a condition row to remove, and it should show the right state when the form opens and after the list is cleared.

Right now ToggleRemoveButtonEnabled sets btnRemoveCondition.Enabled to true when the grid has any rows, or when the selected-rows count is zero or less. That second part is backwards. With nothing selected, the condition is true, so the button is enabled even when there is nothing to remove. An empty grid with no selection also turns the button on. The fix is to require both things: the grid has rows, and either a selected row or an active row exists. I include ActiveRow because a user can place the cursor on a row without formally selecting it, and removal probably acts on that row too. Checking only the selection would then feel broken.

The toggle is also not called on every path that changes state. I call it from FrmCriteriaEditor_Load after PrepareGridColumnValueLists, so the first state is right. I also call it from btnClear_Click after the selection and the CRI table are cleared. I still need to check whether clearing the dataset also resets ActiveRow; if it does not, the row count is zero and keeps the button off anyway. A test should check that the button is disabled when the form loads empty and after a clear. It should be enabled once a row is active or selected.